Deleting one row from the NY Schedule A grid erases the scratchpad notes of every CT-649 schedule row, not just the row being deleted. Clearing the whole CT-649 form likewise erases the scratchpad notes of every other-corporation entry, including entries that belong to other forms. Users lose notes they never meant to delete. Only the notes tied to the records actually being removed should go.

Right now the Schedule A delete handler removes the selected ny_ct649_schd row by its ct649schdId. It then runs a scratchpad delete filtered only on table_name='ny_ct649_schd', so the notes for every schedule row go. The form-clear routine has the same flaw for other-corporation data. It deletes only the ny_othcr_corp_info rows whose ny_othcorp_form_name is 'CT649', but then deletes all scratchpad rows with table_name='ny_othcr_corp_info', whatever form those rows belong to. The cause in both places is the missing parent_id condition. I will narrow each scratchpad delete by parent_id. For the single-row delete, the selected row's ct649schdId is enough. For the form clear, I have to select the ny_othcr_corp_infoIDs for 'CT649' before the delete, because afterwards there is nothing left to look them up from. Then I delete the scratchpad rows one ID at a time.

The form clear still wipes all ny_ct649_schd rows, and its ny_ct649-level scratchpad delete stays table-wide. That fits, since the whole form is being reset. The new queries quote parent_id as a string. The way the two conditions are joined needs a look against what XMLQuery accepts, so the filter really applies both. A test should delete one of two schedule rows and check that the other row's note survives. It should also clear CT-649 and check that other-corp notes for a different form remain.